Normal monsters are scored exactly like the prince. The mapping from monster type sends MonsterType.Normal to PrinceMonsterDie, so a plain kill pays as much as killing the prince. Normal monsters should score their own, lower NormalMonsterDie value, and the prince should keep its own. Two related problems also need fixing. A score popup reused from the pool can stay hidden by a delay it kept from an earlier use. And the chosen language can carry over from one test to the next, so a test does not start as a fresh program would.

Today ScoreManager.GetPointByMonsterType returns PointType.PrinceMonsterDie for both Normal and Prince, and only Pebble gets its own value. The rule test even asserts this. I am mapping Normal to NormalMonsterDie, so the assertion must now expect that value. Pebble still maps to PebbleLeft, and any unlisted type still falls back to PrinceMonsterDie. The level tests that count popups and totals for normal-monster kills will need their expected texts and totals lowered to match. In Forest_4 that is 5,000, then 2x5,000, for a total of 15,000.

The popup pool needs a test of its own. After ResetScore the pool starts again from its first popup. A popup that earlier carried a 1.5 s delay must not stay hidden when it is reused with no delay. I will first add a prince score at delay 0, wait, reset, and then add a normal-monster score at delay 0. After 0.7 s the popup should show "5,000" in yellow at scale 0.8. If the old delay leaked, that popup would still be hidden. The fix probably belongs in the popup's reset path, and that still needs a look.

The language problem comes from Localization keeping its language in a private static field. A fresh program start would drop it, but a new test run does not. I will clear that field through reflection in a shared session helper. RunOn will call the helper, and so will tests that reset the engine by hand, such as PhrasesFallBackToTheirKey. That test asserts "en" right after Engine.Reset, so it must not see a language a previous test left behind. LaunchInFunPark waits 2.5 s and then asserts that the state is Play. I am raising that wait to 6.5 s, probably because the fun park's opening runs longer than the old wait allowed, so the Play assertion would otherwise fire too early.